After the first start creates a token, the analytics payloads still send a stale visitor id. Both the "visitorGUID" in the Track page views and the user id are fixed when the dictionary class is first used. A later start, sign-in or sign-out should send the current token as the visitor id.

TeliumTrackViewDictionary holds UserId, Email and every page payload, such as TrackLoggedInUser, TrackGuest and SendAParcelLoggedInUser, as static fields with initializers. They run once, top to bottom, on first use. UserId copies ProfileDataBroker.UserId at that moment, and each payload copies that value into "visitorGUID". A later sign-in, sign-out or newly created token never reaches the payloads. The order also matters, because a payload above UserId would read null. A duplicate key throws TypeInitializationException and disables every screen at once.

I'll turn UserId, Email and the payloads into expression-bodied properties, so each access reads ProfileDataBroker afresh and builds a new dictionary. That removes the order dependency, and a repeated key now throws ArgumentException only when that payload is read. The extra allocation per read is cheap next to a network send. The doc comments need rewriting to match. In the test, after the first start I call CreateTokenAsync and TrackTABViewsAndEvents("0"), then assert that the single "Track" event's "visitorGUID" equals the stored Token from IApplicationSettingsRepository. This probably relies on ProfileDataBroker.UserId reflecting that token, which I should confirm.